The test harness's FdtFrame.Program has no way to exercise the DRS advanced function. From the command line, we want to run it for the QualeNor 375D device on a chosen tank and get back the computed pressure-to-volume pairs, so that the calculation is covered by a regression test.

The Run entry point already handles commands such as "method", which runs device_self_test for a device and reports engine and method progress. Nothing reaches the DRS function of the AFP configuration yet. I am adding a "drs" command that takes the device name followed by two numeric arguments, "2" and "3". The test treats these as selecting a configuration and a tank, although how they map still needs checking against the DRS business layer. The command has to resolve function 8000, print its implementing type (Welbetor.IA.Dtm.DRS.BL.DRSDtmFunction), run the calculation, report "ok", and then print one line per pressure point.

The test should fix the exact output text. That covers the function line, the calculation status, and three rows at 25, 50 and 75 % pressure with volumes to two decimals (19.46, 53.41, 85.65). Doing so pins both the formatting and the numbers. Because of the line breaks and the percent signs, the output has to use "\n" and invariant formatting.